The shared web-service static-data helper (document setup, company/division setup and item-master lookups) now goes under the LANRERIA name prefix, like LANRERIAConvert already does. The raw-material, order-scheduling and raw/finish save routines in this file still call it by its old FCA-prefixed name, so they will not compile once the old name is gone. They need to point at the renamed helper and keep exactly the same behaviour: the same setup checks, early returns, rate lookups and queued rows. Any FCA-prefixed enums and setup types they use stay as they are.

This file reads configuration through FCAWebServiceStaticData in several places. The raw-material routine reads GetDocumentSetup for the voucher type and returns early when AutoRawMaterialDetailBasedOn is NONE. Per raw item, it reads AutoIssueRawMaterialInProductionOrder and issues stock only when that converts to exactly 1, and it takes the rate currency from GetCompanyDivisionSetup's General.BaseCurrencyID. It also queues a child-part production request only when GenerateChildPartProductionReq is 1 and GetItemMasterInfo reports the procurement type as INHOUSE. The scheduling routine reads OrderScheduling, and SaveRawFinishDetail reads the company/division setup and stops on a lookup error.

The helper class is being renamed to LANRERIAWebServiceStaticData. Alongside it, other files move from FCAWebDataUtility and FCAGuidConstants to their LANRERIA-prefixed counterparts. Every call site has to follow the rename or the project stops building. Those calls make up the whole need in this file; nothing about the logic is wrong.

I could leave the old name working by adding a using alias at the top of this file, or by keeping a thin forwarding class named FCAWebServiceStaticData. Both would keep two names for one helper and hide leftover references, which defeats the point of moving to one naming scheme. So I replace the class name at each call site. The method names, arguments and the out strErrorInfo parameter stay exactly as they are. I am not touching the FCA-prefixed types these routines also use, such as FCASaveRawMaterialReqBasedOn, FCAOrderScheduling, FCAItemProcurementType, FCAVoucherType and FCANCompanyDivisionSetup. Renaming those is a separate step and would widen this change without need.

Behaviour has to stay identical, so I keep the structure as it is. GetDocumentSetup is called several times for the same voucher type, and each call writes strErrorInfo again. Caching the setup in a local, or changing how those errors are checked, is a behavioural choice and does not belong in a rename. The early return for NONE, the "exactly 1" comparisons, the rule that sales and purchase orders continue past a NONE scheduling setup, the USE_INDENT_SCHEDULING return and the error check after GetCompanyDivisionSetup in SaveRawFinishDetail all stay in place.

The same rename has to reach every other file that calls the helper. In the files I have open, stock-valuation and branch-count checks in report code, the item-master save, and the purchase extra-cost check all still name FCAWebServiceStaticData. The data-utility and GUID-constant renames land in the same change, so I want to search the whole solution for each old name rather than trust a partial list. Some string-built SQL, such as the item-colour MapCommon insert, uses the constants class inside concatenation. A search has to include those spots, because they are easy to miss by eye.

For verification, the first check is that the solution builds and that no reference to FCAWebServiceStaticData is left. Beyond that, existing tests around these save paths should pass unchanged. A test should cover the NONE case for AutoRawMaterialDetailBasedOn, which queues nothing, and the auto-issue flag at 1 versus other values. It should also check that a child-part request is queued for an in-house item but not for a purchased one. For scheduling, sales or purchase orders with a NONE setup must go on past the first check, and other voucher types with NONE must return. These do not cover every call site whose target changes.